The "biggest folders" scan on this page no longer builds, because StorageService.BiggestFolders has renamed its depth and result-count parameters. The call should compile again and keep the same behaviour: search at most 5 levels below the user profile, return up to 12 folders, and report progress.

The page calls StorageService.BiggestFolders inside Task.Run with the named arguments depth: 5 and limit: 12, plus progress. BiggestFolders now names these parameters maxDepth and take, so the named arguments no longer bind and the call fails to compile. I could pass the values by position instead, but named arguments keep the meaning of the bare numbers readable at the call site, and the comment above the call describes them. So I only rename the arguments to maxDepth and take. The values stay 5 and 12, and progress is still passed the same way.

Other callers of BiggestFolders probably use the old names as well, so I still need to search the project for them. The rename could hide a change in meaning. I should check that take still caps the folder count and that maxDepth still counts levels the way depth did, so "5 levels below" stays true. A test should confirm that no more than 12 entries come back, that nothing deeper than 5 levels is searched, and that an empty result still shows the "no folders over 500 MB" message.